Several identifiers in the Meltazo codebase are misspelled or use a stale prefix: the profile enum and struct are called "Maloclom", the callback delegate parameter reads "AEndpintID", and similar typos exist elsewhere. These names should be spelled correctly and consistently so the code is easier to read and search.

This file declares the SoundCoreCallbackHandler delegate, whose first parameter is misspelled AEndpintID, and the profile types MaloclomProfileType and MaloclomProfileInfo. Elsewhere most code uses the Meltazo prefix, including the profile manager's MeltazoProfileList field and the namespace. The odd "Maloclom" prefix makes these types hard to find. Renaming the parameter to AEndpointID only affects the declaration, since delegate parameter names matter to callers only if they use named arguments. It probably isn't done anywhere, but I will check. Renaming the enum and struct is a breaking type rename, so every use must change at the same time.

The places I know of are the profile manager's list field, GetProfileDisplayName's casts, ProfileComparisonFunction, InsertProfileToProfileList, GetProfileList, LoadProfileList, and the two profile list UIs that iterate GetProfileList. I am handling related typos in the same pass: SelectMalcomPage, AnimateToMalcomPage, EnableContorls, GetCustomPresentName and Form1 become properly named. The members of the enum, ProfileTypeStandard and ProfileTypeCustom, keep their names and values, so sort order and any persisted integers stay as they are. No behaviour changes. The real check is a clean build with no leftover references, plus a quick look that the profile list still loads and sorts standard profiles before custom ones.